The cloud-save code has misspelled identifiers that make it harder to read and search. The static permission flag is spelled with three s's, a local flag that records whether the saved-game snapshot was found uses a non-word, and the locals used to build a new snapshot have a misspelled "description" and underscore-prefixed names that suit neither fields nor locals. Related code elsewhere has the same kind of typos, such as an "enery" accumulation in the battery and player-snapshot code and a "contoller" local in the balloon trigger. Rename them all to correct, conventional spellings without changing any behaviour.

Right now the GoogleCloud class declares a public static bool, cloudSavePermisssion, with a tripled "s". It gates whether player prefs get written to the cloud snapshot. It stays false until ActionAvailableGameSavesLoaded finds no "BA_PlayerPrefs" snapshot in a successful listing, or until the loaded snapshot has been merged through LoadPlayerPrefsFromJSON, so an empty local state cannot overwrite cloud progress. Inside ActionAvailableGameSavesLoaded the local is named snapshotExistant. The method that creates the snapshot uses _Screen, _Discription and _FileName as locals. None of this is broken, but the misspellings turn up in searches and invite more of the same.

The fix is a pure rename. In this file the field becomes cloudSavePermission, the listing local becomes snapshotExists, and the snapshot locals become screenshot, description and fileName. I keep the "BA_PlayerPrefs" string literal and the "Modified data at: " text exactly as they are. The title is what the listing compares against, so changing it would orphan existing cloud saves. The description text has no reason to change either. The arguments passed to CreateNewSnapshot and the Destroy call keep the same values and order.

Because the field is public static, other code refers to it. The test base class resets GoogleCloud.cloudSavePermission to false between tests and has to follow the new name. I'll search the project for any other references to the old spelling. While I'm at it I'm fixing the same kind of typo nearby. EnergyManager's m_eneryAccumulation field and its GetEneryAccumulation and SetEneryAccumulation methods are renamed, together with the eneryAccumulation field in PlayerController's snapshot struct and the calls that save and restore it. In PopBalloon, the contoller local becomes controller, and parentRigidbody, which actually holds the touching player's rigidbody, becomes playerRigidbody. That stops it being confused with the m_parentRigidbody member.

One thing needs a check before I touch the snapshot struct. Its public energy field would break anything that serializes it by name, since renaming a field loses stored values. I believe these snapshots only live in memory, but I'll confirm. The compiler catches any missed C# reference. The existing tests should pass unchanged apart from the renamed reset. They need to pin down that saving stays blocked until the listing or the load callback grants permission, and that a restored player snapshot brings back the same energy accumulation.